The reporting flow and the services around it refer to enum members under names that disagree with each other. For example, this file signals a successful report as `ReportingResult.Reported`, while the rate-check handler elsewhere tests for `ReportingResult.Success`. Server result codes are likewise spelled `Success` in one place and `SUCCESS` in another. The GPS-status, speed-alert and speedcam-type values have the same problem. Every caller should use the one set of enum names the enums actually define. Then a successful report is recognised the same way everywhere, and the code builds against the shared definitions.

Right now the report path in this file checks its guards in order: warnings enabled, GPS enabled, GPS accuracy, and driving speed. Each failed guard fires `OnReportingComplete` with its own `ReportingResult` value, when a handler is subscribed, and returns. Three types, speed camera, red-light camera and police control, are stored as personal speedcams before the online call. A success fires `ReportingResult.Reported`. The async helper maps `ResultCode.Success` to `Reported`, passes through already-reported and export-in-progress, and turns anything else into `ReportingFailed`.

The trouble is naming drift. The handler that counts reports for the rate check compares against `ReportingResult.Success`, but this file emits `Reported`. One server-response check spells the result code `ResultCode.SUCCESS` and another uses `Success`. I still need to look at the enum definitions to see which names exist now. If `Success` and `Reported` were ever separate members, the rate-check counter probably never went up. I will settle on the names the enums define.

Those names are `Ok`, `AbortedWarningsDisabled`, `AbortedGPSDisabled`, `AbortedGPSInaccurate`, `AbortedNotDriving` and `ServerError` for reporting results. `ResultCode.Ok` replaces both spellings of the server result code, and `SpeedcamTypeEnum.CopsPlace` is the police-control type. `GpsStatusEnum.Available` replaces `Gps3D`. The speed-alert states `RealFixedDiff` and `RealPercentualDiff` replace `FixedAndSpeedLimit` and `FromSpeedLimit`. I could add alias members to the enums instead, but that keeps two spellings alive and invites the same mismatch again. The renames must keep the meaning exactly. The percent-tolerance branch has to map to `RealPercentualDiff`, not the fixed-diff state.

The control flow itself should not change. The guard order stays the same, and so does the doubled `return` in the not-driving branch. Non-matching server codes still fall through to the generic failure value, and the catch path still returns its saved-to-next-export result. The other services that read these enums, including the area loader, the speed-limit alert code and the generic response check, need the same renames, plus any callers in files I still have to go through. Tests should check each guard's result value and that a server `Ok` becomes `ReportingResult.Ok`. They should also check that this result increments `RateCheck.Reports`, that `CopsPlace` reports are stored as personal speedcams, and that speed alerts only run while the GPS status is `Available`.